When the radio connection is switched between TCI and OmniRig in Setup and saved, the previous connection is not shut down. It keeps running alongside the new one and can still drive the displayed frequency, mode and status. Switching should cleanly stop the old connection.

Today the settings save clears both restartTCI and restartOmniRig. It then sets only the flag for the connection type the user moved to: TCI sets restartTCI, OmniRig sets restartOmniRig. Going from TCI to OmniRig therefore never restarts the TCI side, so the old TCI session probably stays up. Going from OmniRig to TCI never touches MyOmniRig either. The restart code in Form1 acts on these flags, and its restart path is also where the old connection would be torn down. So when the connection type changes, both flags need to be set, which lets the outgoing one be stopped and the incoming one started. The separate handling for OmniRig rig 1 to rig 2 and for TCI at the same IP and port stays as it is. I'll update the comment to match.

That alone is not enough for OmniRig. The restart branch in Form1 only replaces MyOmniRig with a new OmniR. It has to call StopOmniRig on the old instance first, so it releases the engine and its events. The TCI restart path should get the same check to confirm it actually stops an existing session. A test should change TCI↔OmniRig through Setup's save and check that the form shows only the new connection's status, frequencies and mode, without the old one overwriting them.